In the customer service interfaces and their implementations, several parameter names do not match what is passed. `InsertMemLevel` and `UpdateMemCard` take a `MemCard` but call it `memLevel` and `upLevel`. The order-log lookups receive a member id but call it `cardId`. The names should match what callers actually pass, so the API stops misleading readers.

In the member-card interface, `InsertMemLevel(MemCard memLevel)` and `UpdateMemCard(MemCard upLevel)` take a card entity, but the parameter names suggest a membership level. Their XML doc `param` tags repeat those names. The implementing class just forwards the argument to `_memCardRepository.Insert` and `Update`. On the order-log side, `GetMemId` and `GetMemIdAll` compare the argument against `c.MemId`, yet the parameter is called `cardId`. That invites callers to pass a card id by mistake. I'm renaming to `memCard` and `memId`. I'll keep the method names, because renaming methods would break every call site.

Because C# allows named arguments, I still need to grep for calls such as `upLevel:` or `cardId:` against these methods. The interface and implementation names should also stay in step so the docs are consistent. Behaviour is unchanged, including the `!=` on `IsResting` in `GetMemIdAll`. A build that compiles all callers is the main check.